In the fee windows, the Hľadaj (search) and Index (sort) menu items only work on the browse's current column. In the form view, a user clicks into a field such as P_DAN and picks Hľadaj or Index. The search then complains that no search field is set, or runs on whatever column the hidden browse last had, and the sort dialog is not given the clicked field. Suma and Vyplň already use the field under the cursor in the form view. Search and sort should work the same way, so that all the column tools act on the same field whichever view is open.

Today both _Hladaj and F_Index read the field name from the window's Browser, then its CurrentColumn, then Name. In the table view that is right. In the form view, the browse's current column has nothing to do with the field the user clicked into. _Hladaj then either shows "Nenastavená položka hľadania" when the name is empty or not a server field, or it quietly searches the wrong column. F_Index copies that name into PodmTried only when it is non-empty, so in the form view it passes on a stale or empty column. The window's Suma already takes the focused field in the form view. I need the same rule here, and pFokusMenoDBFPrem is the field name under the cursor that I can use.

So in both routines I check whether the window's CurrentView is the _formview symbol from FieldSymbols. If it is, I take pFokusMenoDBFPrem; otherwise I keep the browser path. Both branches go through the same AsString and AllTrim, so the later checks don't change. In _Hladaj the check against FIELDInfo still catches a focused control that is not a data field, and the user gets the same message. I leave the rest of _Hladaj as it is, including the default server and the loop that finds the first matching row. Giving _Hladaj and F_Index one shared helper would be neater, but I'm keeping the change local and equal in both places. I'll also fix the comments to say "the window's field".

Tests should pin this down. The fee-window search test gets a third row with P_DAN 30, so the sum assertion goes from 30 to 60. For the contract windows, that test also switches to the form view, clicks into P_DAN, searches for 30 and expects T010-N3. A separate test opens Index in the form view after a click into P_DAN and checks that IndexOkno shows P_DAN.